Several locals in the Documentum cloud exporter's extension helpers have names that mislead or say nothing. In one method a `FeedGetOptions` instance is called `feeds`. In `HasRendition` the returned feed is also called `feeds`. The ACL permission code uses single letters such as `b`, `e` and `ac`. Anyone reading or reviewing this code has to stop and work out what each variable holds. I'd like these renamed to names that describe what they contain. Behaviour must stay exactly the same, and the related adapter and model code should get the same readability cleanup.

Today the entity-loading code builds a `FeedGetOptions` and stores it in `feeds`, then passes it to both `GetUsers` and `GetGroups`. The name suggests a collection of feeds, but it is only a request options object. I'll call it `options`. In `HasRendition`, the result of `ExecuteDQL` is a single feed whose `Entries` are inspected, so `feed` fits better than `feeds`. The method still returns the first entry's `Title` when there is at least one entry, and "0" otherwise.

The permission block is the worst offender. It holds `b` and `e`, the results of `ReadBasicPermission` and `ReadExtendedPermission`, and their concatenation `ac`. I'll rename these to `basicPermissions`, `extendedPermissions` and `permissions`. That lets the mask line read naturally: the masks of all granted permissions are OR-ed together.

I'm not touching that `Aggregate` call beyond the rename. The existing comment says it would throw if both lists came back empty, and changing that behaviour doesn't belong in a rename.

All of these are local variables, so no callers are affected and nothing outside the method bodies has to change. The only hazard is a missed occurrence that leaves a stale reference. In `HasRendition` the variable appears in the `Count` check and in the `Title` read as well as the declaration, and all of them must change together.

The same cleanup applies elsewhere in the change:
- In the adapter, `to`, `virtualDocs` and `enumerable` get clearer names.
- In the model, the misspelled `PropertySetMapInitiazedMap` is corrected.
- The `folder` parameter of `UpdatePropertyAndPropertySet` becomes `content`, since it is a content object.
- `ExcludeItem` becomes `IsNotExcluded`, because it returns true for keys that are not in the exclusion list.
- `spl` becomes `parts`.

For `UpdatePropertyAndPropertySet`, I'll check whether any call site names the parameter.

No new tests are strictly needed because behaviour does not change. Existing tests for rendition detection and ACL mask computation should still pass unchanged. If coverage is missing, two would be worth having. One should pin that `HasRendition` returns the first entry's title or "0". The other should check that a given `permit`/`extendedPermit` pair yields the same OR-ed mask as before.